Rotating an image from the Image panel writes a "Can't load file" error entry every time, even when nothing went wrong, such as when the user cancels the file dialog. That clutters the logs with false failures. Only a load that actually fails should be logged as an error.

The Rotate Left and Rotate Right handlers always finish by calling createlogs.ErrorLog with the "Can't load file" message. No condition guards that call, so every click reports a failed load. I'll make the call depend on EZTwain.LastErrorCode() being non-zero, since that is the library's own record of whether the preceding operation failed. Wrapping the call in exception handling would not help, because a failed EZTwain load probably reports through the error code rather than by throwing. Both handlers need the same guard. I still need to check whether the error code clears after a success or a cancelled dialog, because if it does not, a stale code could still trigger a false entry.

The existing test cancels the dialog. With the guard in place, a cancel is no longer a failure, so the test has to produce a real failed load. I'll write a text file containing "not an image" into a fresh folder and pick it with Ui.Choose in the "Select a Image File" dialog, then click "Left 90°". The test keeps asserting that the action line appears in the log, and its name should now say it covers a failed load.